Several test classes each find the checkout folder and the host URL their own way: walking up for "src", walking up for web/Web.config, or a fixed "..\..\..\.." hop. These copies can drift apart or break when the test output moves. The tests should share one consistent way to locate the repository and the running host.

Right now Every_message_name_src_looks_up_has_a_UserMessage_row starts at AppDomain.CurrentDomain.BaseDirectory and climbs parents until it finds a folder holding "src". It then globs *.vb there for ErrorLookup.Lookup names. FileTests climbs until it sees web/Web.config. HostTests steps up four fixed levels to reach web/Server/temp. Both of those also carry their own .run/url reader with the 127.0.0.1:8080 fallback. In this database test the walk has no null guard, so a missing "src" fails on a null Parent instead of giving a clear message. That is one more copy of logic already written elsewhere.

I'll add RepoDir and HostUrl to the TestServer module. RepoDir anchors on web/Web.config, since that file marks the checkout more reliably than a generic "src" folder. HostUrl builds on RepoDir. This test then just combines RepoDir() with "src". I'm assuming "src" sits beside web at the repository root, which I should confirm. The test's assertions stay as they are. It should still find the same set of lookup names, which is what matters.